Once the loot box's item container window is open, the player has no way to dismiss it from inside the window. The window should offer a way to close it, and clicking the loot box afterwards should reopen it, so looting can be repeated without getting stuck with an open panel.

In the level setup, the loot box's `itemContainerPanel` is wired to a `FollowWorldPosition` that tracks the box, but the panel holds only the title and the item slots. Nothing in the panel calls `loot.CloseWindow`, so once the panel is shown it stays up. I'll build a "Close" button with the existing `UiButton` helper, parented to the panel's transform, offset to (0, -70), and pointing at `CloseWindow`. I'm not adding a separate hotkey or a click-away handler. The button keeps the behaviour visible and uses the same helper as the other UI.

The existing loot box test already confirms that the panel opens and lists Medkit and 9mm Rounds. I'll extend it. It will find the "CloseButton" child, hover over it for several frames so the pointer state settles, click, and assert that the panel is inactive. Then it will point at `JaldaTroLevel.LootBox` again, click, and assert that the panel reopens. The child name that `UiButton` produces still needs checking so that the test's `Find("CloseButton")` matches it.